Across the Nailboard occurrence wrappers, the user-defined property getters and setters carry explicit casts that add nothing. One example is casting the hpd object to BaseOccurrence before reading Properties. This clutter makes the property code harder to read and maintain, so it should be cleaned up without changing behaviour.

In this getter, the UserDefinedProperties value is built by casting the object returned from HpdAccessBegin to BaseOccurrence, then projecting its Properties into UserDefinedProperty items inside a BindingList. The same pattern shows up in the sibling wrappers. There are BaseOccurrence casts before Properties, a List<Property> cast on PropertyList before AddRange, an IList<UserDefinedProperty> cast on value, and a SelfControler cast before reading ID. The sibling code already assigns the specific occurrence types straight to a BaseOccurrence variable. That suggests these are upcasts, and upcasts don't change which member is called. Dropping them should compile to the same calls. I still need to confirm that no derived type hides Properties or ID with a "new" member, because then removing a cast would change the binding.

I'm leaving the odd double ToList alone, since touching it goes beyond the cleanup. The outcome to check is that it still builds. A test should pin down that reading the properties returns the same names and values, and that ListChanged still fires and writes edits back.